The interface and class identifiers set up at startup for the ReportPro3 ActiveX runtime (the type library, the runtime class, its interface and its event interface) are written as plain decimal numbers. They are correct, but nobody can check them at a glance against the GUIDs in the type library or the registry, which are always shown in hexadecimal. I'd like them written so each part reads like the usual registry form. The GUID values, and so runtime behaviour, must stay exactly the same. This is only about making them easier to read and check.

Right now the initialisation routine allocates four cGUID buffers with MemAlloc. It then fills each one through Classmate_Ole.Functions.CreateGUID with decimal arguments such as 1980806272U, 48713U, 4560U and then eight single-byte values. The numbers are right, but 1980806272 tells a reader nothing. To confirm it against the registered identifier you have to convert it by hand. In hexadecimal the four GUIDs read 7610B480 through 7610B483, each followed by BE49, 11D0, 877E and 006097 26A5CE. That matches how they appear in the type library and registry, and it makes the one-step pattern across TL, CLSID, IID and events obvious.

I'll keep the CreateGUID call shape and just write each argument as a hex literal. Another option is to parse the identifiers from a brace-delimited string. That would need a helper and string handling at startup, and the difference in behaviour it could bring isn't worth it for a readability fix. I'll keep the U suffix on every literal so each argument's type stays the same. I'll also keep the leading-zero byte as 0x00U so every byte slot still has its two hex digits. I checked each conversion: 0x7610B480 is 1980806272, 0xBE49 is 48713, 0x11D0 is 4560, and the bytes 0x87, 0x7E, 0x00, 0x60, 0x97, 0x26, 0xA5 and 0xCE are 135, 126, 0, 96, 151, 38, 165 and 206. The low byte of the first field for each GUID moves up by one, from 80 to 83, as before.

Nothing else should need to change. RpGUIDUninit frees the same four pointers and doesn't care how the values were written. A useful test builds the four GUIDs and compares them byte for byte with the earlier decimal results, or with the identifiers the type library registers.